The game's CSV config loader mishandles double-quote characters in cell text. A quote in a cell is treated as the start of a quoted section rather than as text. If a quote is unbalanced, everything after it, including commas and line breaks, is swallowed into one cell, and the rest of the table silently goes wrong. Each physical line of a config file should map to exactly one row, split on commas, with quote characters kept as written. One stray quote should never corrupt the rows that follow it.

Right now `ParseCsv` walks the text one character at a time and keeps a `quoted` flag. A `"` switches the flag on, and while it is on, commas and newlines are appended to the current cell. Only a second `"` turns it off, and a doubled `""` gives a literal quote. The quote characters themselves are dropped. So a designer who types a quote inside a description without closing it loses everything up to the next quote, possibly across many lines, and nothing reports it. That is the cause: the parser gives a single character a meaning that spans rows.

I'm replacing this with line-based parsing. The text is split on `'\n'`, and any line whose trimmed length is zero is skipped. Each remaining line is split on `','` and every cell is trimmed. Trimming also strips the trailing `'\r'` from CRLF files, which the old code skipped explicitly. Quotes become ordinary characters that stay in the cell. I'm choosing this over keeping the state machine and trying to recover from unbalanced quotes, because any recovery rule still guesses at intent. A one-row-per-line rule is predictable and easy to check by eye. `StringBuilder` is no longer used, so the `System.Text` import goes.

One consequence is that a cell can no longer contain a comma or a line break, and a value that was quoted only to hold a comma will now split into extra cells. The config data files still need a look for such cells. One subtle point: a line holding only commas used to count as a row, and it still does. A test should pin down that quotes stay literal, that an unbalanced quote affects only its own line, that blank and whitespace-only lines are skipped, and that CRLF input gives the same cells as LF input.